The Qualcomm HSPA ACK/NACK/DTX rate composer still takes its message identities from the old Qualcomm HSDPA message constants and its producer from the old producer-identities holder. Sibling HSPA composers are moving away from per-packet and helper constants, and this composer should follow. Its dependency declarations and receive filters should name the identities from the central message identity registry and the Qualcomm producer from the identity repository. Any type name that could resolve to more than one type should be made unambiguous, so the composer keeps compiling once the old constants go. Routing and counting behaviour must not change.

Today the composer declares three message dependencies and one producer identity through attributes. The dependencies are Messages.Qualcomm.Hsdpa.UplinkDpcchLog, UplinkDpcchLogVersion2 and UplinkDpcchDebugLog, and the producer is ProducerIdentities.Qualcomm. OnActivate builds a Choice of BaseComposerTask and three Receive branches. Each branch filters with msg.IsMessage on the same constants and hands off to a handler for the debug packet, the information packet or the version 2 information packet. Each handler first checks InformationElement.IsNotNullAndInContext(LatestHspaSessionType), then tries to decode, then passes the samples on. The same check shows up again in the MIMO/dual-cell decision and in the dual-carrier lookup on LatestInternalHspaInformation.

The need comes from how identities are referenced across the refinement layer. The neighbouring Qualcomm composers are dropping their indirect constants, such as the packet classes' IdentityValue, in favour of members of MessageIdentity, and they take the producer from NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm. This composer uses a separate Messages.Qualcomm.Hsdpa layer. If that layer is retired, or just left alone, the code base ends up with two ways to say the same thing. I want every composer to point at the one registry.

For the two information logs the mapping is direct. UplinkDpcchLog becomes MessageIdentity.QualcommWcdmaLogrecordQ_Hsdpa_UL_HS_DPCCH_Report, and UplinkDpcchLogVersion2 becomes MessageIdentity.HsdpaUlHsDpcchInformationLogVersion2. The debug log has no named member I can rely on, so I write it as (MessageIdentity)17163. That is less readable than a name, and I still need to check that 17163 is exactly what UplinkDpcchDebugLog resolved to. I could add a new enum member instead, but the enumeration's naming is already inconsistent, and I would rather not widen this change into the registry itself. So I use the cast in both the attribute and the predicate, so the two stay in step.

Each attribute and its matching receive predicate must name the same identity. If one drifts, the composer either subscribes to a message it never handles or filters out one it was promised. I am rewriting each pair together for that reason. The producer identity also moves to the fully qualified NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm, matching the sibling composers. Writing out the namespace probably avoids a clash with a similarly named type in scope.

InformationElement has the same issue. The file already imports NORRIRA.Domain.Refinement. Fully qualifying every IsNotNullAndInContext call as NORRIRA.Domain.Refinement.InformationElement suggests that another InformationElement becomes visible once the identity namespaces are in play, so a bare reference would be ambiguous. I apply the full name at all five call sites, including the dual-carrier check in the counter setup, so none is left to break later. None of this touches the logic. The F_DperDc comparison, the OptionalMimoVersion0/1 checks and the OptionalVersion0 branch keep the same conditions.

A test should check that the composer's declared dependencies are exactly the three identities, with the debug one equal to 17163, and that its producer is Qualcomm. It should also feed each packet type with its identity and confirm the right handler runs when a session type is in context, and that nothing runs when it is not. A packet carrying a mismatched identity should not be routed. The other composers and the remaining files moving off the old constants still need a look so the whole build stays consistent.